The build-accessibility checks are inconsistent. The numpad preset switch in the global ambience controller compares against `Application.ReleaseType.PlayTest`, while other files use different enum names for the same levels. I want one shared accessibility scale used everywhere, so debug-only features are gated the same way across the game.

Today the ambience controller lets numpad plus and minus cycle the preset only when `Application.Version.Accessibility` is at or below PlayTest and `AllowDebugRunTimeModification` is set. It compares against `Cyrotor.Unity.Framework.Application.ReleaseType.PlayTest`. Elsewhere the same property is compared against `ApplicationVersion.VersionAccessibility.Beta` or `Version.Mode.Alpha`. The framework's `Version` now types `Accessibility` as the namespace-level `Cyrotor.Unity.Framework.Accessibility` enum. So these scattered nested names no longer fit, and they probably fail to compile against the new type.

The fix is to point this one comparison at `Cyrotor.Unity.Framework.Accessibility.PlayTest`. I do not want to keep an alias enum nested in `Application`, because a second enum would only invite more drift. The new enum puts PlayTest at 1, below Alpha and Beta. The `<=` check therefore still lets only Internal and PlayTest builds through, and the comment's intent holds. The key handling and index clamping stay untouched. The other callers (WorldView and the game-ending client states) move to the same enum. Any remaining references to the old names still need a search. A test should confirm that the preset switch is active for Internal and PlayTest builds and inactive for Alpha and above.